The TextBlock highlight flash doesn't work. The background should fade in to the opaque yellow and then fade back out to transparent. Right now the fade-out runs at the same time as the fade-in, so the user never sees a clear flash.

The first ColorAnimation drives (TextBlock.Background).(SolidColorBrush.Color) towards the opaque colour, and its storyboard starts with firstStoryboard.Begin(). firstAnimation2 then goes from #FFE0EA12 back to #00ffea00 over 300 ms. It has no BeginTime, so it starts at zero, together with the fade-in. The two animations on the same property compete, and the fade-out wins or hides the flash. What I want is for the fade-out to start only when the fade-in has finished. I take the first animation to end at 300 ms, so I offset firstAnimation2.BeginTime by 300 ms.

I could instead use AutoReverse on one animation, or start the second from the first's Completed event. A BeginTime offset is the smallest change, though, and it keeps the From/To values and the HoldEnd fill as they are. After the fade-out the background still stays transparent. The offset is tied to the first animation's duration, so if that duration changes, the offset must change with it. A test should check that midway through the first 300 ms the colour is heading to opaque, and that after about 600 ms it has settled at transparent.